In the details panel, selecting a Widescreen title and then another title moves the format list to a fixed spot, so it no longer sits under the format picture beside the cover. Also, choosing a music CD first leaves the studio/label and ASIN captions hidden. Both should display correctly.

When a Widescreen entry is found, the code moves lstFormat to a fixed Point(157,53) to make room for picVidFormat. When the selection changes, it resets the list to Point(157,33). Both calls overwrite the horizontal position with 157, so wherever the designer placed the list, it ends up there after one Widescreen title. Only the vertical shift is intended, so I set Top to 53 and back to 33 and leave Left alone. Then the list stays aligned with picVidFormat's Left. A test should assert that after a Widescreen selection followed by a non-Widescreen one.

In the music CD branch, label10 is shown and label11 and label12 are hidden, but label13 and label14 are never made visible. If a CD is the first thing selected, those captions stay hidden. I make both visible there. A test should select the first "miles" result and check that both are visible. It should also confirm that the caption rows keep the designer's Top values.